The sensors upload test in ProgramSensorsUploadTests is flaky under Mono. After the test disconnects the site, it tears down the form and stops the server while an upload may still be in flight. Mono's service host then fails the reply it is still writing. The test should let the uploads settle before shutdown so it passes reliably.

Right now the test waits until dtRealTime gains rows past intFirst, then invokes DisconnectConnection on mySite through reflection. It goes straight into the Finally block, which hides and disposes the form, and the server is torn down after that. DisconnectConnection probably doesn't stop an upload that has already started. On Mono, closing the service host while it is still writing a reply makes that reply fail, so the test breaks intermittently. The fix is to wait after disconnecting until the row count in dtRealTime stops changing. That is a sign the last upload has finished.

I'll use a small settle loop. Each pass records dtRealTime.Rows.Count, waits about two seconds while pumping events, and exits once two readings match. I cap it at 15 tries so it can't hang. To get the short wait I'll give WaitFor an optional Seconds parameter that defaults to 90, so existing callers keep their behaviour. I'll pass a condition that is always false, which turns WaitFor into a sleep that keeps calling Application.DoEvents. A plain Thread.Sleep would block the message pump the upload may need. The loop's result isn't asserted. It only orders shutdown, and the existing assertions stay as they are.